The GLP-fractioned inspection form has names that make it hard to read and maintain. The private helper that decides whether the selected vehicle type is anything other than "Caminhonete" has a slang name that says nothing about what it checks. The flag holding the GLP tab's validation result is named as if it were about GPS. The local variable for the neighbourhood search dialog is prefixed like a class field. I want these named for what they mean, so the CIPP rules are readable, with no change in behaviour.

Today the form decides several CIPP-related things through a private helper called GambetaGLP. It makes chkMonobloco visible only when the helper returns false. It hides btnMarcaModelo when rbtCIPP is checked and the helper returns true. It disables the vehicle fields in DesabilitarCamposVeiculos under that same condition. And it skips the marca/modelo required check in the validator under that condition too. The comments near these call sites speak of "a non-'Caminhonete' type", and the Enabled assignment is the negation of CIPP together with the helper. So a true result means the chosen type is not Caminhonete. The name gives a reader none of that, and it also ties the check to GLP when it is really about the vehicle type.

The fix is to rename the helper so it states its meaning in Portuguese like the rest of the code: the type is not a Caminhonete. I considered turning it into a positive predicate, something like "is Caminhonete", because that reads more naturally. But that flips the boolean, so every one of the four call sites would have to be rewritten with its logic inverted. That is exactly where a silent mistake could hide. Keeping the polarity and changing only the name means each condition stays character-for-character the same apart from the identifier. The body, including its try block and whatever it returns when the lookup fails, stays untouched.

The same goes for gpsValido in the main validation routine. It holds the result of ValidarGLP, is combined into ok, and decides whether the error tab becomes tbpGLP. There is no GPS anywhere in that logic, so glpValido is the honest name. I have to rename it in all three places: the declaration, the && chain, and the else-if that chooses the tab. The comment about running every validator before joining the results still applies unchanged. The validators are still each called on their own line first.

In BuscarBairro, the local _formBairro uses the underscore prefix that this class keeps for fields like _inspecao. Renaming it to formBairro removes that confusion. It is used for ShowDialog, for the DialogResult check and for reading Bairro, so all of those move with it. The code that follows is unaffected: resetting bsGLPFracionado, focusing mskTelefone and putting the caret at the end.

The helper is private, but I still need to search the whole project for any other GambetaGLP reference before I rename it. That includes a partial designer file or an event hookup, in case one exists. The same sweep applies to gpsValido, though as a local it cannot leak. The sibling forms are getting the same kind of cleanup, with dialog locals and vague names made descriptive. So I keep the naming style consistent with them: camelCase locals named after the form they hold.

Since nothing should change in behaviour, a successful build is the first check. Beyond that, a test should pin down the CIPP rules around the helper, covering four things. With CIPP selected and a type other than Caminhonete, btnMarcaModelo is hidden, the vehicle fields are disabled and an empty marca/modelo is accepted. With a Caminhonete type or the other radio, the button shows and the marca/modelo error appears. chkMonobloco visibility follows the type. Finally, a GLP-only validation failure still sends the user to tbpGLP.